Today the diff tool handles side-by-side, inline, blame and three-way comparison. It cannot act as a merge tool: a version control client that passes local, base, server and a merged output path gets only the usage message. I want a four-argument form, local base server merged. It should show the three-way view together with an editable merge output. That output starts from the local file, with server-only changes taken in and conflicts marked. Previous and Next should walk the merge output's changes. It should show conflict, merge, resolution and undone-merge counts, and let me save the result to the merged path.

Right now the form's argument handling covers two files, /inline, /blame and the three-file case. The three-file case calls twoWayDiff.ShowDiff3 with the three paths and shows the three-way view only. Anything else falls through to the Usage message box. There is no output pane and no way to write a result, so the tool can't be plugged in as a merge tool, and the Usage text doesn't mention a merge form. Previous and Next go straight to twoWayDiff.

The pieces for a merge mostly exist already. There is a MergeOutputControl that resolves and undoes merges over a diff document and reports counts, and Diff3NoBaseDocument can be loaded from the local file. What's missing is something that turns Diff3Results into the initial merge-output line states. I'll add SetDiff3MergeOutput on the document for that. It walks the hunks with a running offset and leaves local-only and alike changes as they are. Server-only hunks replace the local lines as MergedOkay, and each line keeps the replaced text in DeletedLines.Here. When the server side is empty, the neighbouring lines get StateBelow/StateAbove and DeletedLines.Below/Above. For AllDiff hunks the server lines go in as MergeTheirs and the local lines as MergeYours, with placeholder lines when a side is empty.

In the form, I add a bottom-docked Splitter and MergeOutputControl, a StatusStrip with a counts label, and a Save button. All of them start hidden, so the existing modes look exactly as before. The four-argument branch makes them visible and calls ShowDiff3 with the flag set to true, where the three-file case passes false. It uses the returned Diff3Results to build the document and calls mergeOutput.ShowOutput. I could have made the merge pane a separate form or a new mode of TwoWayDiffControl. Keeping it in DifForm is simpler, and the navigation buttons and the diff view stay shared. Previous and Next check mergeOutput.Visible and delegate to it in merge mode. Save writes mergeOutput.Text to args[3] with File.WriteAllText, which needs System.IO. The counts label refreshes on the control's ChangeRegionListBuilt event using NumberOfConflicts, NumberOfMerges, NumberOfResolutions and NumberOfUndoneMerges.

Edge cases are where the existing control breaks. When a conflict region's their-side or your-side is empty, the resolve code indexes diffDocument.Lines at conflictRegion.Start and Start - 1 without the offset it applies elsewhere. Once earlier lines shift, that marks the wrong lines, so both places need + offset. Undoing a merge inserts the deleted lines in forward order at the same index, which reverses them. The loops should run from the last index down. In the document builder, an Add range names the line after which the change goes, so the start index must not subtract one. A deletion at the first or last line has no neighbour on one side, so the bounds checks matter.

Docking order also matters. Fill must be added first so the bottom-docked splitter, output and status strip claim their space. I also have to suspend and resume layout on the status strip the way the toolstrip already does.

Tests should build the document from a fixture that covers each hunk kind: a local-only change, an alike change, a server change, a server deletion, an all-differ conflict, and a local change against a server deletion. They should pin the resulting text and line states, the DeletedLines.Here/Above/Below contents and the neighbour states. A UI test should open DifForm with four paths, resolve and undo through the context menu, and check the restored line order and the saved file.